The bag screen does not show the player's bag as it stands. Opening it builds no cells from the role's bag list, so an item's count and whether it is worn are not shown. Tapping a cell does nothing either; the selection can only be set from code. Each bag entry should get its own cell, carrying its position, its count and its equipped marks. Tapping a cell should make it the selected item, so that use, sell, put on and get off act on what the player tapped. The dispatch tests should check the screen the way a player drives it.

Right now `BagMain.Awake` only sets `Instance`. Nothing fills `Grid` from `GameMain.m_RoleData.BinaryData.Bag_List`. `BagItem` only has `SetCount`, which writes `CountTxt` and hides the cell when the count is zero; it does not react to input. The bag test in `DispatchTests` works around both gaps: it takes cells from the grid right after opening and assigns `bag.SelectItem` directly. So it never checks that cells line up with the list or that a tap selects anything.

I will build the cells in a `Start` on `BagMain`, one per list entry, loading the cell from "Bag/BagItem"; that resource probably still needs a check that it exists. Each cell gets its index and count, and both `Equip` and `ValueBack` are switched on when `equip == 1`. I use `Start` rather than `Awake` because `Start` runs later, leaving room for the role data to be filled in first. `BagItem` will implement `IPointerClickHandler` and set `BagMain.Instance.SelectItem` to itself. I prefer this to a button callback wired per cell, because the cell then owns its own selection.

The test has to run one frame after opening so that `Start` has built the grid. It seeds the middle item with `equip = 1` and checks index, count text and both marks for every cell, in order. That covers the off case as well as the on case, and it checks that the index follows list position. Every place that set `SelectItem` becomes `OnPointerClick(null)` on the cell, so the existing use, sell and equip assertions run through the real click path. The handler ignores its event argument, so passing null is fine.